The multi-print settings for this computer are saved under one key and read back under another key that is worked out separately. Each path decides on its own between an empty key (when the firm's SettingsIgnoreProcessorID is on) and the processor id. If the two ever disagree, settings saved from Printer setup are not found again. Saving and loading must always use the same key, in both modes of SettingsIgnoreProcessorID.

Right now GetMultiPrintSettings and the save path each repeat the same inline expression. It reads SettingsIgnoreProcessorID from the "MultiPrint" section, defaulting to false, and picks either "" or a processor id. The read side calls the unqualified GetProcessorId(), while the save side calls Utils.GetProcessorId(). I still need to check whether these are the same method or two implementations that could return different strings. Either way, the key used by UpdateCustomSetting and the one used by GetCustomSetting live in two copies that can drift apart. One side could pick up a changed default or a different id source and the other would not. The result would be settings that save without error but never come back, and the user would only see that their saved choices are ignored.

I'll put the decision in one private helper in this class and have both GetMultiPrintSettings and the save path call it. That way the rule lives in exactly one place. I'll keep the existing comment at the save call about the empty id and the false default, since the behaviour doesn't change. The doNotOverWrite argument stays as it is. Other callers that build this key elsewhere probably should use the same helper, and that still needs a search. A test should pin down two things. With SettingsIgnoreProcessorID true, both save and load use "". With it false or missing, both use the processor id. A save followed by a load should return the stored own settings in both cases.